Deleting or editing a row in this normative editor fails: the handlers look up the row's key in the grid under the column name "ID", which probably does not match the column the grid actually shows. Users need delete and edit on the selected row to work again.

Both the delete and the edit handler in this form take the selected row, bail out when it is -1, then read the record number as this.dgDisplay["ID", row] and parse it into n_normativu. The text is then read from the "Profil" column. The grid's key column is probably named "id" in lowercase, coming from the query that fills dgDisplay. A DataGridView lookup by a name that does not match the column fails, so both actions break before the confirmation box or the edit dialog ever shows up.

My fix is to use "id" in both handlers. Renaming the column in the fill query would also work, but that touches more than this lookup. Other editors need the same kind of check, each against its own grid's real column name. In some of them that name is "ID". A test should pick a row by its profile value, then delete it after confirming Yes and check the record is gone. A second test should open edit on a row and confirm that the correct id gets through.